On the front screen, the sound toggle button's label does not match the actual sound setting when the menu scene loads, for example after coming back to the main menu with sound turned off. The label should always show the current sound state so players are not misled.

In btnScript, Start only calls showText(), so a toggle button's label comes from whatever switchState the button starts with, not from the game's state. For the sound toggle, the real setting lives in Globals.soundEnabled and survives scene loads, but the button is rebuilt on each load. After leaving and returning to the menu it probably shows the wrong "Sound:" text while sound is actually off. The fix I want is to set switchState from Globals.soundEnabled in Start before showText() runs, but only when clickAction is "soundToggle". Other toggle buttons have no matching global, so they keep their current behaviour. I prefer this to making showText read the global directly, because showText serves every toggle and switchState should stay the single source for the label.

For the test, I extend the front-screen flow. After the gotoPickScreen, restart and backToMain clicks, I let one frame pass so Start has run. Then I assert that the text on Menus/soundToggle is "Sound: Off". Probably sound was turned off earlier in that same test. After that the test clicks nextrace as before.